The SQL script produced by the monitor setup's script button should write any date/time value as a database-neutral timestamp literal of the form {ts'yyyy-MM-dd HH:mm:ss' }. Today such values probably come out in a culture-dependent form, so the script may not run correctly on other servers or locales.

The script button (tbScript) builds a text of statements, each ending in a semicolon and a newline, and puts it in FRemarks. The existing test checks that there are 16 statements and that the T_APM_DATAMONITORMAP insert is present. It does not check how date/time columns are rendered. I suspect those values are formatted with the current culture's ToString, which gives a locale-dependent string that SQL Server and Oracle may read differently or reject. The cleanest fix is to format DateTime values as an ODBC escape literal with a fixed invariant pattern, rather than quoting a string and hoping each database parses it.

The existing assertions must still hold: the statement count stays 16 and the monitor-map insert text stays exactly the same. In the test I pin the format with a regex for {ts'dddd-dd-dd dd:dd:dd' }, including the space before the closing brace. I do not assert the clock value itself, because it varies from run to run.